The game-over screen script is harder to read than it should be, and it doesn't match how the rest of the code is written. The audio manager field has a cryptic two-letter name while its neighbours use an underscore prefix. Several conditions are written as negated comparisons that take a second look to parse. There are also a few pieces of redundant syntax. I'd like the script tidied into the project's usual style so it is easier to maintain. The game-over flow, skipping, buttons, sounds and high-score handling must behave exactly as they do now.

The script drives the game-over sequence. In Start it caches singletons, sets the coin and level texts, stops the game music, plays the game-over sound and checks for a new high score. Update lets a mouse click skip the tween. The three navigation methods load a scene once the button group has faded in. The level-up tween plays a sound on each level gained. None of this is broken. The goal is purely readability and consistency, so every edit has to preserve behaviour exactly.

The most visible oddity is the AudioManager field named am. Its neighbours are named _shopManager, _skippedTween and so on, so I'll rename it _audioManager. It is private, and the line before it is a plain private field with no attribute, so it is not a serialized inspector field and renaming it won't drop any scene reference. Its uses within this class are in Start, where it is assigned, stops the music and plays the game-over sound, and in the level-up callback, where it plays the level-up sound. All of them must be updated together. Because the field is private, nothing outside the class can refer to it.

The negated comparisons are the part that needs real care. Update tests !(_levelUI.alpha <= 0.1f), and the three Goto methods test !(_buttonsFade.alpha < 1f). Rewriting these as _levelUI.alpha > 0.1f and _buttonsFade.alpha >= 1f reads far more naturally. For every ordinary float value the result is the same. The only case where they differ is NaN: the negated form is true for NaN and the direct form is false. A canvas group's alpha should never be NaN in practice, so I'm comfortable with the rewrite. I'll keep the exact thresholds, 0.1f and 1f, and keep the strict-versus-inclusive sense as it is. The buttons must still require full opacity, and the skip must still require alpha strictly above 0.1f.

The remaining edits are mechanical. The many SetActive(value: true/false) calls use a named argument that adds nothing for a single-parameter method, so they become plain positional calls. The "NONE" literal is written as an interpolated string with no placeholders, so it becomes a normal string. The assignment to _levelSlider.fillAmount wraps the whole division in redundant parentheses. Removing them leaves the expression PlayerXP / XPToNextLevel evaluated exactly as before. If those values happen to be integers, the same integer division still happens, so this edit neither fixes nor introduces anything there. Other fields such as gameManager, settings and newHStext also break the underscore convention. I'll leave them for now to keep this pass small, and because renaming some but not all of them in one go would be its own judgement call.

Nothing outside this class should need changing, since only private members and local expressions are touched. It is still worth a quick project-wide search for "am." in case the name appears in a reflection string or an editor script. I don't expect it to.

There is no automated coverage I can rely on for this screen, so verification is a play-through. Losing a run should still stop the game music and play the game-over sound. Clicking before the level panel passes 0.1 alpha should do nothing, and clicking after it should skip. Each level gained should play the level-up sound. The menu, scoreboard and replay buttons should do nothing until fully faded in and then load the right scene. A custom game should show "NONE" for coins, and a new best should reveal the high-score text.